When a DataMaintenanceControl view has neither filtering nor searching, the filter/search panel is hidden, but its filter control is kept alive. That stale control lingers and still reports state from an earlier view. For such views, the control should have no filter control at all, and the invoices navigation test should check for exactly that.

When both _bFilter and _bSearch are false, the setup code sets pnlFilterSearch.Visible to false and returns. It leaves _ucFilterSearch and its child controls in place. If the previous view had a filter bar, that control survives hidden. Anything that reads TheFilterAndSearchControl then sees a leftover from another entity. The existing test only checks Visible, so it passes despite the stale instance.

In that early-return branch I call DisposeFilterControls and then set _ucFilterSearch to null. Hiding the panel alone would keep the leak and the confusion. Disposing without nulling would leave a disposed reference that callers could still touch. Code that uses _ucFilterSearch or TheFilterAndSearchControl after this point needs a check for null safety. The edge to watch is navigating back to a view that has a filter: the control must be rebuilt there. In the test I switch the invoices assertion to Assert.IsNull on TheFilterAndSearchControl. The breadcrumb check stays the same, which probably also exercises the back-navigation path.